The shared plugin state (the active switch and the host-or-player flags) lives in a class called Yella, and the name says nothing about what it holds. Anyone reading the ZNet and socket patches or the tests has to guess what it is. Rename it to something that says it holds the optimizer's state, without changing behaviour.

Today the ZNet Awake postfix checks ZendeLix.Yella.VNOACTIVE. If that is set, it uses ___m_isServer to set Yella.AmIAServer and then sets Yella.AmIAServerBeenSet to true. The socket postfix waits on that flag before it picks the server or client buffer fix. The failure paths also write to Yella: one clears VNOACTIVE and another forces AmIAServer to false. The logic is fine. Only the class name is the problem, since it gives a reader no hint that this is the shared flag store. I'll rename the class to VNOState and keep it in the same namespace. Keeping the ZendeLix namespace keeps the rename small, so the fully qualified references only change in their class segment.

Every reference has to move together or the build breaks. That covers this postfix, the socket patch and its two failure handlers, and the test fixture setup and assertions. The doc comment on OptimizeNetwork.amiaserver also names the class, so it should point at VNOState as well. Behaviour should not change at all. The existing tests should pass unchanged apart from the renamed identifier: the side gets recorded when the plugin is active, nothing is recorded while it is off, and the flags change on failure.